The sample-writing loop that converts the processed stereo doubles back into 16-bit or float bytes names its destination position `key`. That reads like a dictionary key, not a byte offset into the caller's output array, so anyone reading the conversion code has to stop and work out what it is. Rename it so its role as the output position is obvious, with no change at all to the bytes written, clipping, or mono/stereo handling.

Inside the loop, `index` is the byte position of frame `i` relative to the start of the frame data, computed from `bytesPerSample` and `channels`. The nearby comment explains that input sits at 0 in sourceBuffer while output goes at the caller's offset. The variable that adds `offset` to `index` is called `key`, and it is then used as the destination index in every `Array.Copy` into `array`. That covers the left sample, and the right sample at `key + bytesPerSample` when `channels > 1`, in both the 16-bit and the float branches. Nothing about it is a key. The name just hides that it is a byte offset into the output buffer.

I'll call it `outputIndex`, so it sits next to `index` and clearly reads as the output-side counterpart the comment describes. I'm renaming it rather than inlining `offset + index` into each call because it is used four times, and repeating the sum would add noise next to the long clip-and-convert expressions. Every use has to change together. The 16-bit path scales by 32768 and clamps to the Int16 range, the float path casts to Single, and both stay exactly as they are. So does the rule that mono output writes only the left value. This matches the same kind of naming cleanup in the surrounding code, such as `stateChangeHandler`, `responseStream`, `bytesRead` and `headerBits`.

Since behaviour must not change, no new test is strictly needed. If the existing conversion tests are thin, though, a useful one would feed known doubles at a nonzero `offset` and check the bytes land there. It should cover 16-bit and float, mono and stereo, and confirm that 0.5 still yields 16384 and that out-of-range values clip.